The single-checkbox menu test addresses grid columns by bare numbers (0, 3, 4), so a reader cannot tell which column is the action checkbox and which are allow or deny. The test should name the columns it uses, and it should keep checking the same menu entries and stored values.

Right now SingleCheckboxModeOffersCheckAndUncheckOnly calls _control.ShowColumn with 0, 3 and 4, and reads values back with Get(…, 0). To see what each number means you have to look up the column layout in PermissonReportControl. The control has a nested ColumnIndex enum, and ActionCheckbox is the member that stands for column 0. The test class probably already has Allow and Deny shorthands for the allow and deny columns, so I'll use those rather than spell out the full enum path each time. The odd spelling "Permisson" is in the type's name, so I keep it as written.

This only makes the test easier to read and does not change what it checks. So the expected menu texts stay as they are, and so do the 3u for Printing and 0u for Designer. ShowColumn and Get probably take a ColumnIndex parameter, or the enum converts where they need it. I still need to confirm that Allow and Deny point to columns 3 and 4, so the test stays the same.